A refreshed switch should report its 802.1X RADIUS setting along with VLANs, VTP mode, gateway and CDP neighbours. A switch added through quick connect with nothing requested must leave nothing queued, so the next Apply sends no stray commands. Tests should guarantee both.

The refresh test already checks that the parsed switch carries the VLAN 10 address, transparent VTP mode, the 10.0.0.1 default gateway and SW2 among its CDP neighbours. It says nothing about 802.1X RADIUS, so a refresh that drops or misreads that flag would go unnoticed. I add an assertion that getDot1xRadius() is true next to the other parsed values. The lab configuration this test reads probably enables it, but I still need to confirm that.

The quick-connect test checks that the qcswitch node has LastRefresh "0" and no interfaces, but not whether commands are waiting. Since nothing was asked for, curSwitch.getBuffer() should be null. I use null rather than an empty string on purpose: an empty buffer could still enable Apply or be sent. I assert on the buffer itself, not on the Apply button's state. Related tests around EnergyWise and SNMP change alongside this, to cover other queued-command paths.